Several generated message classes in the ApiMsg area pass arguments to the XmlManagedMsg attributes and helper types by name, as in classId:, fieldId:, itemType: and fieldName:. The names are not even consistent: one class builds Fdef with name:/type: and another with fieldName:/primitiveType:, and ListAttribute is given itemType: in one place and className: in another. This ties the generated code to parameter names that it does not agree on, and that fragility can stop a build. I want every generated class to pass these arguments by position, in one uniform style, with the same ids and values as today so serialized data keeps working.

In SecurityParameterDetails today, the class attribute is written ProtoClass(classId: 1990751705). Each property (active, recommendation, paramName, currentSetting, paramId, remarks, status) carries ProtoMember(fieldId: …). The sibling classes do the same. SecurityPostureDetails and SecurityParameterGroup also use List(itemType: …), and they create ListAttribute(itemType: …) inside getFieldAttribute. Elsewhere, Fdef and Cdef are built with named arguments whose labels differ from file to file. GetVaultTrackerPolicyReq even mixes named className:/package: with a trailing positional class id.

The root problem is that a named argument compiles only if its label matches the declared parameter name. It also needs a language version that accepts the particular mix of named and positional arguments being used. Because the labels differ across files, at least some of them probably do not match the real constructors. A later rename in XmlManagedMsg would break every labelled generated class at once. I could pick one set of labels and make them all agree, but that still couples the output to parameter names. Positional arguments depend only on order and type, and the newer generated code, such as the BackupTime class, already uses ProtoClass(1982162895) and a positional Cdef. So I am dropping the labels everywhere rather than fixing their spelling.

The main risk is order. For single-argument calls like ProtoClass, ProtoMember, List and ListAttribute, order cannot go wrong. For Fdef and Cdef, I keep the arguments in the order they are written now: name, primitive type, field id, isList, isMap for Fdef, and class name, package, id for Cdef. That sequence is probably the declared parameter order, but I should confirm it against the constructors before relying on it. Two adjacent booleans, isList and isMap, would not produce a compile error if they were swapped. Every numeric id and type string must stay byte-for-byte the same, because these ids determine the wire format. The comments, including the one that requires the ListAttribute item type to match the property's List attribute, stay as they are.

Other generated files follow the same pattern and need the same treatment, so I will search the project for any remaining labelled calls to these types. A test should first confirm that the message assembly builds. It should then read ProtoClass and ProtoMember ids by reflection and check them against known values such as 1990751705 and 13488114. It should check that getFieldAttribute's ListAttribute returns the same item type as the property's List attribute. It should also assert that getFieldDef and getAllFields report isList true and isMap false for featuresList, so a swapped pair of booleans would be caught.